The spool manager always lists the shared spool set. It never shows the spools that actually exist in the open project, so users can't see their own spools or the areas, statuses, part counts and lengths that go with them. It should list the project's spools whenever fabrication parts carry a spool value, and fall back to the shared list only when none do. Separately, users have no way to bring solid catalog hangers that are already placed up to date after changing hanger settings. They need a single action that rebuilds them all and reports anything it couldn't rebuild.

Today the spool manager's rows come only from the shared list, and there is no way to rebuild the solid catalog hangers already in a project. I'm adding two private helpers to this command class. One builds spool rows from the document. The other handles a hangers/update-existing request. The hanger one follows the pattern the file already uses: it returns a JObject with ok/error, and exceptions are turned into messages instead of being thrown.

For the spool list I read every fabrication part through ElementHelper.GetAllFabricationParts, treating a null result as empty. I get FF_Spool through FFParamCompat.GetFF, because parts may use different parameter variants. I skip blank values and group on the trimmed spool name, case-insensitively, so "SP-01" and "sp-01 " end up as one spool. Rows are ordered by key. Area and status take the first non-blank FF_PackageArea or FF_Status within the group, which means mixed values inside one spool are probably flattened to whichever part comes first. Length is the sum of CenterlineLength. Each CenterlineLength read is wrapped in its own try so that one odd part can't break the length sum. assignedTo and updated are empty strings only because the row shape expects those keys. When no part has a spool I return null instead of an empty array. That lets the caller tell "no project spools" apart from "zero rows" and show the shared list. The spool shared parameters are bound by a separate param-sync action elsewhere, so a project that hasn't run that action will probably hit the null path.

For hangers I first refuse null, family and read-only documents with a clear message. I load settings with HangerSettings.LoadForProject. Then I collect the DirectShapes whose ApplicationId matches SolidCatalogHangerService.AppId, so only hangers this tool owns are touched. Everything runs inside one transaction, and each shape goes through RefreshOwned with explicitUpdate: true. A shape that fails is not rolled back by me. It keeps its geometry, and per the intent the service marks it for review, although I still need to confirm that RefreshOwned actually does the marking. I collect the shape's Id.Value and the error text for each failure. Using one transaction instead of one per hanger gives a single undo step, at the cost of all-or-nothing behaviour if an exception escapes the loop.

The response reports found, updated, failed and the errors array, so the UI can tell the user exactly what happened. These helpers still have to be wired into the command's route dispatch, which I need to check. The spool manager path also needs to call RealSpoolList before falling back.

Tests should cover several things. Spool grouping must be case- and whitespace-insensitive, and blank spools must be excluded. A project with no spooled parts must return null. Lengths must be rounded to two decimals. For hangers: a read-only document is rejected, only shapes with the matching AppId are counted, and a failing refresh increments failed while the other hangers still update.